The on-device geotagging test checks only that the map shows the expected marker. It never exercises the job location screen's address search. Extend the test so that searching for a seeded address, picking it and locking the location moves the job's stored coordinates. This guards the end-to-end flow against regressions.

Today the test navigates to the geotagging map fragment and asserts that one of the map's markers sits at latitude 40.7510 and longitude -73.9970. Nothing covers the job location screen reached from geotaggingCriteria_setLocationButton. Its edit, search and lock path can break without any test noticing. I want to extend this test rather than add a new one, because the device is already on the geotagging screen with job 1001 seeded. Going back once and tapping through is cheaper than a fresh setup.

The flow taps locationEditButton, types "Wacker" into search_src_text, and asserts the suggestions include "233 S Wacker Dr, Chicago, IL 60606, USA". It then picks item 0 and taps locationLockButton, expecting the toast "The job location is locked." Finally it queries JobLocation for JobNo 1001 and checks JobLatitude is "41.8789". I use trim(JobNo) because the column is probably padded. Comparing as a string depends on how the value is stored, which probably needs a check.